The test for multithreaded search, which checks that the unsupported-engine refusal is reported and the Search button stays enabled, is fragile. It waits for a modal error dialog to pop up and closes it from a timer. Because earlier tests leave their windows registered, the error can also reach their handlers. The test should read the refusal message directly, so it is deterministic and not disturbed by other windows.

Right now the test opens the main form and sets Arguments.Matching.Multithreaded to true. It then clicks BtnSearch. A modal ExceptionDialog appears, and a 100 ms WinForms timer on the same thread scans Application.OpenForms, copies the exception message and closes the dialog. This depends on the modal loop pumping the timer. It also routes through whatever command registry the button uses. According to the concern behind this test, that routing probably also fans the error out to exception handlers belonging to forms from earlier tests, which makes the result noisy.

I'd rather build the Search button's command myself: a SearchCommand with a fresh SearchEngineProxy and the form. I subscribe to its ExceptionOccurred event to capture e.Exception.Message, then call Execute directly. With no dialog there is no timer, and the assertions stay the same: the message equals "Multithreaded search engine not supported", and BtnSearch is still Enabled afterwards. I still need to confirm that running the command this way puts the button back into its enabled state, just as the click path does. The file needs using directives for LogCutter.Commands and LogCutter.Core.Engine.